When the WinForms client hits an unhandled exception, the "应用程序错误！" dialog shows only the event-args type name and no error details. The dialog should display the actual exception, with its message and stack trace, so users and support can tell what went wrong.

OnUnhandledException receives UnhandledExceptionEventArgs and passes e.ToString() to MessageBox.Show. That args class does not override ToString, so the dialog probably shows only the type name "System.UnhandledExceptionEventArgs". The failure details live in e.ExceptionObject, and the handler never reads it. The Abort/Retry/Ignore flow and the call to Application.Exit on Abort are fine and stay as they are.

The fix is to show e.ExceptionObject instead. That property is typed as object, because non-CLS code can throw things that are not Exception. A cast to Exception would throw inside the handler in that case. Convert.ToString works on any object and returns an empty string for null, so the handler itself cannot fail. For a normal exception it gives the full Exception.ToString(), with type, message and stack trace. A test should raise an unhandled exception with a known message and check that the dialog text contains that message and not the args type name.